The table classes read their entries from Reference.IndexAddressTbl using bare numbers such as 1, 3, 12, 24, 25, 27, 31 and 32. Nobody can tell which game table a number means without looking it up, and a wrong number goes unnoticed. Each lookup should say by name which table it reads, with no change in behaviour.

In this file, the busyou (武将) table class reads slot 1 of Reference.IndexAddressTbl in four places. Three are the IndexTableAddress, Count and Size getters (Count only when the table is non-null). The fourth is the slot-address calculation, PtrFirstData + Size * i, which passes i to the Busyou constructor. The other tables do the same with their own numbers: 3 for 軍団, 12 for 国, 24 for 効果, 25 for 軍略, 27 for 国人, and 31 and 32 for the DATA tables. Nothing ties a number to its table, so a typo would quietly read a different table.

I want one named index enum nested in IndexAddressTable. Each table would cast its member to int, for example (int)IndexAddressTable.Index.武将. Keeping the array and casting, instead of replacing it with a dictionary or named properties, keeps the change mechanical and leaves everything else that touches Reference.IndexAddressTbl alone. Each enum member's value has to equal the number it replaces, or the table reads the wrong slot. A test should check, member by member, that each name gives the same slot, count and size as the old number did.